When query results are written to a SharePoint list, nothing checks beforehand that every mapped column actually exists as a field in the destination list. A mapping that points to a missing field is only found, if at all, partway through the write, and the resulting error does not clearly name the column. Before any rows are written, the run should check every mapped column against the list. It should stop with one clear error that names all the unmatched mapped columns, so the user can fix the mapping or the list in one pass.

The SharePoint result writer already has a helper, GetValidSPListFieldName, that turns a field name into one SharePoint accepts. The list's field internal names were built from each column's expression by replacing every character other than a letter, digit or underscore with an underscore and cutting the result to 32 characters. To find the field for a mapped column, I have to apply the same rule to its expression. This means running GetValidSPListFieldName and then truncating to 32 characters, because the helper itself probably does not truncate. If the rule doesn't match exactly, long or punctuated expressions will look missing when they aren't.

I plan a validation method that opens a ClientContext on ResultFileName. It uses the default credentials, or a NetworkCredential when UseWinAuthentication is false, which matches how the writer connects elsewhere. It gets the list by ResultDestination and loads its Fields in one ExecuteQuery. It then walks the mapper rows. Each match on InternalName goes into mfieldDictionary, keyed by internal name with the expression as the value, so the later write can use the dictionary and not recompute names. Misses are collected into a single comma-separated string. The method throws one ResultWriterException after the loop, not at the first miss, so the user sees every problem at once. The message comes from a QR_IDM_ValidateMappedColumn resource string, which I still need to add, with the missing expressions filled in. The comparison uses Equals, so it is case-sensitive.

Still to check: where this gets called in the write flow, and whether the write path should read mfieldDictionary. Tests should cover an expression longer than 32 characters, expressions with spaces or symbols, two or more missing columns listed in order in the message, and a case where all columns match and the dictionary is filled.